In LockCon, the shop-opening code stores the two remote switch states in locals named b1 and b2. With those names, you can't tell which switch drives which shop panel without going back to the SwitchState calls. The locals should get descriptive names so the four-way branch reads clearly. Behaviour must stay exactly the same.

Right now the handler reads two switches, "pay_estimate" and "incentive_ad_2", into b1 and b2. It saves currentType into GameData.Instance.currentIapType before anything opens. Then it branches: both on opens ShowShop1; only the incentive switch on opens ShowShop2; only pay_estimate on opens ShowShop3; both off shows the "coming soon" hint. The comment above already says the switches pick the panel, but a reader still has to map b1 and b2 back to their keys. I'll rename them payEstimate and incentiveAd, matching the switch keys. That is better than adding more comments, which would only restate the mapping. It is a pure rename: the same calls, order and conditions.

The four conditions cover every combination, so the final else-if is effectively an else. I'll leave it as it is, because turning it into a plain else is a separate decision from this rename. The locals are scoped to this method, so nothing else needs to change. No new test is needed. A manual check of each switch combination would confirm that the same panel or hint still appears.